The declaration download panel that 005's download window hosts does nothing. Opening it leaves the year/month lists empty and every scope input visible, the radio buttons change nothing, and clicking 下载 neither logs in to the single window nor fetches anything. Cancel and the progress bar are also dead. Users need to pick a scope (everything, a date range, a declaration month, or one declaration number), start the download, and watch progress and a log of each declaration: released, under inspection, skipped, succeeded or failed. They also need to be able to stop it. The host window must be told when the download ends.

Every handler in this control is an empty body today. The load handler, btnDown_Click, btnCancel_Click, the show/hide helpers, bindYearMonth, all the SingleWindowHelper event handlers, the counters, lockAction, OutPut, InsertBgdOK/InsertBgdFailure and setControl do nothing. The fields they need already exist: the counters, thread_Lock, statusText, ExistBgdList, DownMaxCount, beginDateStr/endDateStr and the events for the host. The beginDateStr comment even says nothing gives the bounds a value. So the work is filling in these bodies, not redesigning them. The helper side, meaning Login, the paged list query, the per-declaration events and Cancel, is being written in the single-window helper alongside.

The scope is chosen on the UI thread. In btnDown_Click I validate that a declaration number is entered, and that the range start is not after the end. Then I set IsDownAll and IsYearWhere and turn the scope into plain yyyy-MM-dd bounds. A range uses the two dates. A declaration month runs from its first day to the day before the next month's first day. Every other scope leaves both bounds empty, so the helper sees no date filter, and I update the field comment to say so. I also keep the declaration number in its own field so downloadDyckBgd can pass it through. Every counter and downIndex is reset before start, since the control can run many times.

Threading decides the structure. Login runs on a background thread, and the helper raises its events from there. Every UI touch must therefore marshal. I add a small uiAction that calls Invoke when InvokeRequired, and route OutPut, the progress bar and the label through it. Counter updates go through lockAction under thread_Lock. lockAction rebuilds statusText inside the lock and shows it afterwards, so one place keeps the summary line consistent. The status change back to idle also goes through uiAction. That covers setting isDownloading false and reshowing the config view, on a failed login and on finish. The finish handler raises OnDownloadedEvent on the UI thread too.

Per-declaration decisions happen in OnBeforeDownLoad. downIndex is bumped under the lock and the progress percent updated, guarding a zero total. A number already in ExistBgdList is skipped. Once DownMaxCount has been reached the rest are skipped with a log line. When a detail arrives with no data, it is counted as a failure against CusCiqNo. Otherwise the status name classifies it: 放行/结关 counts as cleared, 查验 as inspected. Saving belongs to the host, so I raise OnInsertBgdEvent, and the host reports back through InsertBgdOK or InsertBgdFailure. InsertBgdOK also adds the number to ExistBgdList, so a repeat within the same set is skipped. The import direction is the shadow download type mapped to "I", and anything else maps to "E".

For visibility, setSearchVisibility hides the scope radios while downloading. When restoring them, it defers to setShowHide, so only the inputs for the checked radio reappear: date range, year/month or declaration number. rdo_CheckedChanged calls setShowHide as well. bindYearMonth offers the current year and the four before it, and the current month is preselected. Cancel asks the helper to stop after the current declaration, then raises OnCancelEvent either way. This needs System.Threading and DevExpress.XtraLayout.Utils.

The tests drive this through reflection against stub servers. They call btnDown_Click and poll isDownloading until it goes false. So isDownloading must be cleared on every exit path: login failure, finish, and after cancel once the helper finishes. A test should pin down several things. The list request should carry the bounds for each scope. Skipped numbers should follow ExistBgdList and DownMaxCount. The log should count successes and failures correctly, including a declaration whose detail is refused. The control should return to the config view afterwards.